A rotated outline shape of kind 4 looks unrotated on the picture while editing, yet the saved image shows it turned by its angle. The on-screen view should match the saved result, so users can see and place the shape as it will actually be saved.

In the paint handler, the "outline" branch scales the graphics by 1/ratiox and 1/ratioy and then strokes mPaths(i) with the pen width taken from mArray(i, 5). It never looks at the angle in mArray(i, 2). savemarkup probably already turns kind 4 by that angle while keeping its bounds' top-left corner in place, so the two outputs differ. I will reproduce that placement in the paint code. I build a path from the rectangle given by GetBounds, rotate it by the angle, and measure how far its bounds move. I then translate the graphics by the difference between the two top-left corners and rotate them. With the default prepend order, the rotation applies first and the translation second. The translation is in bitmap units because it follows the scale.

I don't bake the rotation into mPaths(i). That would change the stored geometry that resizing and hit testing rely on. Rotating about the centre would be simpler, but it would not match savemarkup. An angle of zero gives a zero offset. I still need to check that the graphics transform is reset before the next item is drawn, or the rotation will leak onto later markups. A test should draw a kind-4 shape with a nonzero angle, such as 90, and check that the painted outline and the saved result line up.